The component's entry point and the teardown code it calls use meaningless short names such as dby, deq, dde, ddg, dcb and bzo. This makes the startup and shutdown sequence hard to follow and to test. The helpers should get names that say what they do.

The main routine calls dby(listener, null) to trigger the configuration update. That passes the field at offset 4 of the listener on to dep, which has Word open the named document. It also builds the Writer object reference from bzo, the "IDL:Writer/mWriter:1.0" repository id. At shutdown it calls des, then deq, which closes Word, then dde and ddg to destroy the servant and the component, then dcb to destroy the listener. None of those names hints at this. I'll rename them to OnConfigUpdate, WriterRepositoryId, OnFinalize, DestroyWriterServant, DestroyWordRTC and DestroyConfigUpdateParam. Their helpers, such as faj, ezg, ezm, den and dep, get matching names too.

This is a pure rename, so behaviour, call order and the des call stay as they are. Every caller must follow, including the tests in the Word, RTC and Writer test classes. Leftover call sites, if any, will break the build, so that is what needs checking. The existing tests should still pass. The Word test's name now speaks of finalizing rather than deactivation, since OnFinalize is what closes Word.